The character kart in the hub behaves badly. When its clip fires TransformTo, the kart drifts off along a direction forever instead of going to the marked spot and stopping there. While animateableSound stays at 1, the engine sound restarts every frame, so it never plays properly. The kart should travel to the chosen position marker and stay there until something else moves it. The sound should play once and run through. The scenery test should prove both.

Right now, while isMoving is true, Update calls transform.Translate with activePos.position scaled by deltaTime and 100. The marker's position is treated as a velocity, and nothing ever clears isMoving. That is why the scenery builds "PaceStill"/"PaceGlide" offsets and the test asserts an odd drift position like 25.1 after sending TransformTo 0 to halt it. I'll switch to Vector3.MoveTowards toward activePos.position at 100 units per second and set isMoving false once the kart reaches it. This makes positionChanger real places. I'd rather do that than keep the offset trick, because a kart that keeps moving can't be placed anywhere afterwards. Once it arrives, a manual move like setting the position to z=70 should stick rather than be undone. The exact-equality arrival check works because MoveTowards returns the target exactly when within range.

The audio fix adds a guard: call Play only when animateableSound is 1 and !audio.isPlaying. Otherwise Play restarts every frame. The scenery must change to supply CharacterSpot0/1 at real coordinates, and the setup comment changes with it. I'll also guard OnCollisionEnter against an empty hitFX array.

The test should pin down that the engine sound is logged exactly once over half a second. It should also check that the kart ends at (-40, 0, 60), that a later manual move to z=70 stays put, and that the brakes return to 5000.